Code that drives missions can only react to a MissionTrigger through its inspector-configured UnityEvent. I want a plain C# event that code can subscribe to. It should fire only while the trigger is enabled and be cleared along with the runtime listeners. I also need a starting point for a proximity-based trigger.

Right now MissionTrigger exposes its firing only through the serialized UnityEvent `_triggered`, which OnTriggered invokes with only a null check. The cleanup method calls `_triggered.RemoveAllListeners()`, and the comment there notes that inspector-set listeners survive it. Mission code that wants to hook in from script has to go through the UnityEvent API, which is awkward and mixes runtime subscribers with designer wiring. I'm adding a `public event Action Triggered`. OnTriggered raises it only when `Enabled` is true and it has subscribers, and the cleanup method nulls it next to the UnityEvent cleanup. While disabled, the code event is dropped rather than queued. The UnityEvent keeps firing unconditionally as before, so I'm not changing inspector behaviour.

I'm also stubbing a `ProximityMissionTrigger` subclass with an empty Update. It will probably be filled in later or elsewhere. Callers that should move to the new event still need a look. Tests should check that subscribers fire only when enabled, that nothing fires after cleanup, and that the UnityEvent still fires when disabled.